When a sequence of color reps, texts or contents has null entries, the marshalled stream says it holds more entries than it really does. The header gives the full list size, but null entries are skipped. Any reader that trusts the header then reads past the real data and fails or misreads what follows. Headers should match the entries actually written.

In the marshal routine, each of SeqColorRep, SeqText and SeqContent is written as a header from PutSequenceARGHeader followed by a loop. The loop marshals only the elements that are not null, but the header is given the list's full Count. The comment on the color sequence even says a reader expects that many nested entries to follow. So a single null makes the header overstate the payload, and the reader falls out of step with everything after it, including the later sequences. I could write a placeholder for nulls instead, but the format probably has no null marker for these nested ARG entries, so it is simpler to count the non-null elements with a LINQ Count predicate and leave the loops as they are. That assumes System.Linq is already imported in the file, which I still need to check.

The matching unmarshal code probably needs no change. A round-trip test should take each of the three lists, put nulls at the start, middle and end, and check that the header count equals the number of entries written and that the fields after the lists still decode correctly.